In the HTTP handler's PosDisplayImageReport branch, the deserialized display-image report is stored in a variable named posCashierReportDto, as if it were a cashier report. The name misleads anyone reading or debugging the handler. It should carry a name that matches what it holds, with no change in behaviour.

When pathKey matches PosDisplayImageReport, the branch reads the content as FbPosDisplayImageReportDTO. It assigns the result to resultObj and enqueues a task on _worker that calls _supplier().PosDisplayImageReport with the same object. The variable is called posCashierReportDto, probably copied from a cashier-report branch. That makes it look as though the wrong DTO is being passed. I'll rename it to posDisplayImageReportDto in all three places it's used: the declaration, the resultObj assignment, and the lambda capture. That is enough, since nothing outside the block refers to it.

This is a pure rename. The type, the path-key comparison, the resultObj value and the queued call stay the same. The lambda still captures the same local, so capture semantics don't change. It belongs with other clarity renames across the codebase. No new test is needed beyond confirming that an existing request on this path still returns the DTO and enqueues PosDisplayImageReport with it.